The cursor distance readouts in the time chart control (A to B, 0 to A, 0 to B, 0 to T, A to T, B to T) go stale when the X axis scale times change. The cursors stay where they are, but the displayed distances keep showing values worked out with the old scale until something else forces a refresh. All six readouts should update as soon as the scale times change. While there, double-clicking a distance should always step to the unit after the one currently stored for that readout.

The control exposes six distance properties, CursorDistanceAtoB through CursorDistanceBtoT. Each is computed from the cursor positions and, as the task says, from the X axis scale times. The bindings only refresh when a NotifyPropertyChanged for one of those names fires. Nothing raises them when the scale times change, so a bound label keeps its old text even though the getter would now return a new value. The base class already routes X axis property changes through the virtual OnXAxisPropertyChanged with the property name. That is the natural place to react, and it saves adding a second subscription.

I plan to override OnXAxisPropertyChanged and, when the name is "XAxisScaleTimes", raise change notifications for all six distance properties. I could try to work out which distances really depend on the changed value, but the scale times feed every conversion, so notifying all six is both correct and simple. I filter on the exact name so that other axis changes, which may already be handled elsewhere, do not cause extra refreshes. I still need to check that the base class raises the callback with exactly the string "XAxisScaleTimes", and whether its own implementation does work that an override should keep by calling base. If it does, the override must call base as well.

The double-click handlers each set the matching DistanceUnitType property to NextUnitType of that same property's current value. I want the step to start from the unit the control actually holds, so each handler will read the backing array distanceUnitTypes at index 0 through 5, in the same order as the six readouts (AtoB, 0toA, 0toB, 0toT, AtoT, BtoT). The setters keep handling the write and the notification. What the public getters return compared with the stored field still needs a look. If they ever differ, for example through conversion or a mix-up in index mapping, reading the field avoids stepping from the wrong starting value. I have to make sure each index matches its setter, since a wrong pairing would quietly cycle another readout's unit.

A test should change the X axis scale times while the cursors stay fixed, and assert that PropertyChanged fires once for each of the six distance names and that the values read afterwards match the new scale. Changing some other X axis property should fire none of them. For the unit cycling, repeated double-clicks on each readout should walk through the unit types in order and wrap around, leaving the other five readouts as they were.